The text-measuring helper keeps the regions returned by MeasureCharacterRanges in a variable named "unboxes". The name is unclear and does not fit the French naming used elsewhere in the code. It should be renamed to something readable, as part of a wider tidy-up, with no change in behaviour.

The helper sets one measurable character range over the whole string and calls g.MeasureCharacterRanges with a 1000×1000 layout rectangle. It takes the bounds of the first region as mesures, disposes the StringFormat and every region, and returns the width. The array is called "unboxes", which tells a reader nothing about what it holds. Next to names like mesures, the French name régions says directly that these are Region objects. This belongs with the other cleanups in the project, where vague locals such as k, T and bool_ become ligne, type and booléen.

I will rename it and nothing else. The measuring call, the index 0 access, the dispose loop and the returned width all stay exactly as they are. Wrapping or clipping beyond 1000 units keeps its current behaviour. The name appears in three places: the declaration, the GetBounds call and the foreach. All three must change together or the code will not compile. No new test is needed beyond checking that it still builds and that the measured widths are unchanged.